The custom add/remove accessors on the Error event use a lock-free compare-and-swap loop whose locals are named eventHandler, eventHandler2 and value2. Those names say nothing about each value's role in the loop, so the code is hard to read and review. The note-sent event elsewhere has the same problem. The accessors should read clearly, with names that show which value is the snapshot, which is the candidate replacement and which is the value observed back from the swap. Behaviour must stay exactly the same.

Today the Error accessors on this class read _error into eventHandler. Inside the loop they copy it into eventHandler2, build value2 with Delegate.Combine or Delegate.Remove, and call Interlocked.CompareExchange on _error. The loop repeats while the returned reference differs from eventHandler2. The logic is right: a retry happens only when another thread swapped the field between the read and the exchange. But "eventHandler" versus "eventHandler2" hides which value is the comparand and which is the freshly observed one. That is exactly what a reader has to keep straight to trust the loop.

I'll rename in place: current for the observed field value, expected for the snapshot passed as the comparand, and updated for the combined or removed delegate. I considered collapsing the loop into a plain event field or a lock. That would change the concurrency approach, and the existing comment explicitly describes the lock-free retry, so I'm keeping the structure untouched. This is purely a rename: the loop condition, the reference comparison and the CompareExchange argument order all stay the same. The MidiNoteMessageSent accessors, whose comment says they mirror Device.Error, get the same names so the two stay recognisably identical. No behaviour changes, so existing tests should still pass. Tests that subscribe and unsubscribe the Error handler from several threads and check that none are lost would still be worth having.